The model fit window tests always open the window straight from the Control Center, so they cannot cover cases that need a project prepared first. Three behaviours go unchecked. A surface ion marked as variable concentration but given no data should still be drawn, at a positive value. Turning on a fitted pK in a set copied from the first should not change the first set's flags. Turning the aqueous overlay on and back off while "Ionic Strength" is selected should leave the include-solids checkbox hidden. I want these pinned by tests so that regressions show up.

Today `WithWindow` starts the program and queues dialog handlers in a fixed order. It runs the welcome screen, opens the last saved file in `SelectFile`, then clicks `btnRunModelFitOptimization` in the `ControlCenter` and hands the `ModelFitOptimization` window to `act`. No test has a way to do anything in the Control Center before the fit window opens. Two of the scenarios I want need setup there first: marking an ion's concentration as variable, or adding a second set.

I am adding an optional `before` action to `WithWindow`. It is invoked after the `SelectFile` handler is queued and before the `ControlCenter` handler that opens the fit window. Handlers registered inside it therefore probably run first, in the order they were queued. Because it defaults to null, every existing caller keeps working unchanged. I prefer this to writing a separate helper for each scenario, because the start, close and failure handling in `WithWindow` stays in one place. Each test only states its extra steps.

For the variable concentration case, `before` opens `btnEnterIonConcPresent`. In `dataGridIonsConcPresent` it sets the current cell to column 3, row 2, which is Cd(2+), and raises `OnCellContentClick` on it before clicking `btnDone`. No concentration data is ever entered for that ion. The test then draws and reads the fit curve, and it requires that the last point's Y be greater than 0. The curve should still exist and sit above zero rather than collapse.

For the copied set case, `before` clicks `linkLabelAddSet`. The test then fits the pK and closes the window with `btnClose`. After that it reads `ControlCenter.currentsettings_ModelReactionGrid_fitpK` for sets 0 and 1 as `List<bool>`. The reads happen inside `act`, after the close, so whatever the window writes back on closing is captured. The asserts run after `WithWindow` returns. Set 0 must contain no true flag, and set 1 must equal exactly one true. This is the edge case where the new set may share its list with the first instead of holding a copy. Comparing the two sets side by side catches a change that leaks from one into the other.

For the overlay case, the test draws and switches to `tabPagefpHAqueous`. It selects "Ionic Strength" in `cmbBxSelectAqueousIon`, then sets `chkBxAqueousOverlay` on and then off. At the end `chkBxIncludeSolids` must not be visible. The on-then-off order is the point, since turning the overlay off could bring that checkbox back even though it does not apply to ionic strength. These tests need no other helpers beyond the `FitCurve`, `FitPK`, `Grid` and `Select` helpers already in the file. The `System.Collections.Generic` import is needed for the `List<bool>` cast.